The equation logging classes in the EN1993_05 connection design code name their nomenclature symbols in several inconsistent ways. Some use the short alias N, some use SharedNomenclature, some use C_Symbols.F, and some use the full EN1993_05_FinP_nomenclature_enum name. This makes the calls to Nomenclature.DisplayName hard to read and hard to keep consistent, and a symbol can be referenced differently from file to file. All of these equation files should refer to symbols through one common name. The rendered equations and the logged output must stay exactly as they are today.

This equation file builds two AddEquationToLog string arrays. One is used with a TimesFactor and one without. Each array fills its symbol slots with Nomenclature.DisplayName applied to members reached through the alias N: t_2, t_p, V_Ed, z, gamma_M2, f_u2 and h_p. Other equation classes in the namespace do the same job through different names: SharedNomenclature.W, C_Symbols.F.height_section_part, and EN1993_05_FinP_nomenclature_enum.h_p. Because there are several access paths, the same physical symbol such as h_p or t_p is spelled differently depending on which file you open. That is the inconsistency I want to remove.

I am switching every reference to Symbol, so both arrays here read Symbol.t_2, Symbol.t_p and so on. One option is to keep the N alias and simply point it at the new target. I am not doing that, because it would still leave SharedNomenclature and C_Symbols.F spelled differently in the sibling files. A single visible name across all the equation classes is the point of this work. Only the symbol expressions change. The format indices in the comments, the ordering of arguments, the TimesFactor.ToSmartString(DataType.Multiplier) slot and the value formatting all stay the same. The placeholder numbering therefore still lines up.

Symbol has to resolve, probably as a using alias or a type, to something that exposes every member these files use. In this file that means t_2, t_p, V_Ed, z, gamma_M2, f_u2 and h_p. In the sibling files it also means W, d_0, n, d_c, eta_1, m_DesignFinPColumnAnetTension and the C_Symbols.F members. I still need to confirm that each member maps to the same underlying value it had before, because DisplayName output depends on it. One edge case is the literal Nomenclature.DisplayName(504) in a sibling file, which bypasses the symbol names and stays as it is. A test should render each of these equations with and without a multiplier and compare the logged strings against the current output. That checks the display names come out identical.